The summary row of the exposure CSV reports "Slope(log(shot)/log(sig))" next to logSlope[QuadNum]. Nothing in this block computes that value first, so the report can show a stale or zero slope. It should show the actual fitted slope of log(shot) against log(sig) over the chosen fit range.

Right now the summary row is appended after the preallocated exposure block, and logSlope[QuadNum] is written straight into the COLUMN_INDEX_LOG10_SHOT cell. Nothing just before that write fills logSlope. Unless some earlier code sets it, which I still need to check, the report shows a default or leftover value under a label that promises a fit result. The sister summary path elsewhere had the same gap with meanAvg, so it is worth handling both the same way.

The fix is to run the existing lmsfit over logSig[QuadNum] and logShot[QuadNum] right before the write. It covers fitMinFrom up to fitMaxTo + 1, because lmsfit's upper bound is probably exclusive while fitMaxTo is inclusive. The slope goes into logSlope[QuadNum]. The intercept goes into a local that is thrown away, since only the slope is reported. Reusing lmsfit keeps this report consistent with the other fits. A test should feed exact power-law data and check that the written slope matches the exponent. It should also check a one-point range so the degenerate fit does not write garbage.